The CFD version values are written under a different spelling almost everywhere they are used, so version checks are hard to read and easy to get wrong. All version checks, including this form's 2.2 check, should use one consistent naming and keep their current behaviour.

This form hides UUIDGridColumn and FechaTimbradoGridColumn only when DefaultGeneralConfig is present with Id > 0 and its CFDVersion is the 2.2 member, currently spelled CFDIv22. Otherwise the designer visibility stays. Other call sites spell the versions in many other ways, such as v4_0, CFDv4, CFD_v4, CFD40 and CFDI_v33. The eCFDVersion members are moving to one CFDI-plus-digits scheme: CFDI22, CFDI33 and CFDI40. Once that happens, the CFDIv22 reference here no longer compiles, so I point it at CFDI22.

I could keep the old names as aliases so nothing breaks. But that would keep the confusion the rename is meant to end, so every reference moves instead. The condition and the two hidden columns stay exactly the same.

Any other references to old member names across the project still need a look. A test should pin down three cases. With version 2.2, both columns are hidden. With 3.3 or 4.0, they are left as designed. With no config, or Id 0, nothing changes.